The FrmPH grid's edit handling still reads the old per-user permission values (FK_PUser, FK_PUser1) and looks up a toolbar tool called "CmdHps" that no longer matches the toolbar. As a result, editing a line does not reliably enable the delete button. Editing a line outside "Tambah" mode should enable delete according to the user's current edit/add rights, the same way the other forms now do.

Right now GridPH_CellChange acts only when the cell's DataChanged is set. It then branches on the active row's StatLine. If StatLine is 0, it enables "CmdHps" when FK_PUser = 1 and the mode isn't "Tambah". Otherwise it requires FK_PUser1 = 1, resets StatLine to 0 and enables "CmdHps". The other forms are moving to RightsVar flags (Kadd, Kedit, Kview) and to generic tool keys such as "New" and "Print". So this form should use RightsVar.Kedit for the StatLine 0 branch, RightsVar.Kadd for the other branch, and the key "Delete". I'm keeping the branch structure and the "Tambah" exclusion as they are, so that only the rights source and the key name change. The comment in the else branch still says FK_PUser1, and I should probably update it.

C_Finish is declared without an instance. Like tProd and FMain in the sibling forms, it should be created with New so that later use doesn't hit Nothing. I still need to check that the toolbar really defines a "Delete" tool. A test should cover both StatLine branches with each rights flag on and off, and should confirm that "Tambah" mode never enables Delete.